The test page client can only send one request and wait for its reply. So no test can act like a real page that sends Initialize and then subscribes to OnInitialized right away, without waiting in between. That leaves the race between initialization and subscription untested, so events fired during startup could be missed unnoticed.

The page client used by the tests sends a request and blocks on its reply before the caller can send anything else. Replies come off the replies collection through TryTake with a timeout. A real page behaves differently. It fires Initialize and then SubscribeOnEvent for OnInitialized straight away, and the AntiPaper plugin reports its startup result through that event. To check that the event still reaches a page that subscribes this fast, I need a way to put several requests on the socket before reading any reply.

I plan a helper that sends every request first. It then takes exactly that many replies in order, each with the same 10000 ms wait that single sends use. It asserts that each reply's RequestId matches the request it answers, so a reply that arrives out of order or goes missing fails with a clear message. Pushed events should keep going through NextEvent. The new plugin test can then assert that both replies succeed and that OnInitialized arrives with the failure message from the localization parameters.